The damage tests attach a Continue button to the level's death menu by hand before each death test. The pause and checkpoint tests likewise wire the menus' buttons and pieces themselves. The shared level scene built for tests should carry these menu parts the way the game's prefabs do, so that each test stops repeating the setup and can't drift from the real prefab.

Today DamageTests has a DeathButton helper. It finds the UIDeathIntergate under lvl.deathMenu, parents a "Continue" prefab under it and sets death.buttons to that one button. AKillingHitStopsTimeTakesControlAndShowsTheDeathMenuAfterItsFade and DeathSlowShowsOneMenuAndStopsTimeOnlyForDeathsByDamage each call it right after Level(). CheckpointTests has its own Level() that builds a richer death menu, with Continue and MainMenu buttons and the goMainMenu ChangeScene. The pause tests also build Continue, GoMainMenu and the cutscene bars inline. The cause is that the scene builder leaves these prefab parts out, so each test fills them in for itself.

The shared scene builder probably now gives the death menu its buttons. So I drop DeathButton and its two calls rather than keep a second, weaker version of the same wiring. The death tests should still show exactly one "deathMenu(Clone)" and the stop-time behaviour. I still need to check that the built death menu's buttons make UIDeathIntergate show the same way the lone Continue prefab did.